The message-lookup code in the source message service, and in the Translate helper's static constructor, carries needless ceremony. It declares throwaway interface-typed locals and assigns them on a separate line. It nulls fields and then null-checks them straight after. It casts a LINQ query to the type it already has. The noise hides what the methods do. It should read plainly, with no change in behaviour.

Right now `MissingByCategory` and `Missing` each declare an `IMessageRepository` local, assign a new `MessageRepository` on the next line, and call `GetByLanguage(language)` on it once. The local adds nothing, so I can call `new MessageRepository().GetByLanguage(language)` inline. The language and category filters on `GetAll()` stay the same. In `MessageList`, the query over `ObjectContext.Sys_SourceMessage` is already an `IQueryable<Sys_SourceMessage>`. The `as` cast is redundant, and it suggests it could yield null, which it can't.

I'm not injecting the repository here, even though the interface type might invite that. It would change the constructor or signatures and affect callers, and this is meant to be a readability pass. The same goes for the `Translate` static constructor. It sets `sourceMessage` and `messageTranslation` to null and then guards them with null checks, so the guards always pass and can become plain assignments. Tests should confirm that `Missing`, `MissingByCategory` and `MessageList` return the same rows as before for a given language.